Window managers have no way to run a piece of code every frame for as long as a caller wants it. Screens such as dialogs need a per-frame step that is tied to the window and can be cancelled cleanly. Without it, each screen has to build its own ticking.

Today the abstract window manager only exposes things like AsType<T>(). Nothing lets a caller subscribe a per-frame callback. Callers probably want to write something like Listener.OnStep(StepState.DIALOG, step) and hold the returned IDisposable.

I will drive the step with a coroutine started on the window's View. That ties the step to the window's own lifetime instead of needing a global update registry. Disposing the subscription calls StopCoroutine. The loop yields before each call, so the first step runs on the next frame, not during the subscribing call.

The state argument is accepted but not used yet, since DIALOG is its only value. I still need to check what happens when View is inactive or already destroyed at subscribe or dispose time. The file also needs System, System.Collections and System.Reactive available.

A test should pin down three things:
- the step does not run in the subscribing frame;
- it runs exactly once per frame after that;
- it stops after dispose.